Tests that pick a loopback port can be handed a port that an earlier test in the same run already used. A meter from that earlier test stays attached to its USB channel and can take the new test's meter on that port, so tests interfere. Each test needs a port that is unused in this run.

Right now this file has a private FreePort helper. It opens a TcpListener on port 0 at loopback, reads the port it was given, stops the listener and returns the port. Several other test files do the same thing inline. The OS can hand back the same port again later in the run. Nothing releases an SMP2, so a meter created by an earlier test stays attached on its port, and a later meter on a reused port can be picked up by it. Tests run one at a time, but that does not help, because the old meters are still there.

I want one shared helper, TestPorts.Free, that remembers every port it has returned. It keeps asking the OS until the port is one it has not given out before, and takes a lock so it stays correct if callers ever run in parallel. I am removing FreePort here and pointing every inline copy in the other test files at the helper. A useful check is that repeated calls to the helper never return the same port twice.